The doc comments in the order-prints flow tests are written as single-line `/// <summary>…</summary>` blocks. The rest of the project puts the summary text on its own line between separate opening and closing tags. This makes the file look inconsistent next to its neighbours. The helpers in `OrderPrintsFlowTests` should follow the multi-line summary style. The wording and behaviour stay the same.

In `OrderPrintsFlowTests` a few helpers carry one-line summaries. These are the private field reader `F`, `ChooseSizeAndCopies`, `ToSummary` and the nested `Pages` printer class. The class summaries elsewhere in the project already open `<summary>` on one line, put the text on the next and close on a third. I am reshaping each of these four into that form. I keep the text word for word, including the quoted "next" and the parenthetical about the paper being shown with the size. I will not touch the method bodies, the `BindingFlags` lookup or the `Pump` calls, because this is about how the file reads, not what it does.

I could drop the summaries instead. In the localization and controller classes of the terms-of-use screen, the trivial member summaries are going away entirely. Here, though, the comments describe non-obvious test steps, such as what `ToSummary` clicks through, so they are worth keeping, only reformatted. Other files probably carry the same one-line pattern and may need the same treatment; I still need to check them. There is nothing for a test to pin down. The suite should compile and behave exactly as before, so a normal build and run of these flow tests is enough to confirm nothing shifted.